The product-ID decoding in this form keeps the extracted product type in a local named as if it held bits 4 to 6. The expression actually masks four bits, 4 through 7. The comment beside it even has to point out the mismatch. Anyone reading the name, or the check that picks the compensation group for product type 7, can reach the wrong idea about which values are possible. Please make the name and comment say what is really extracted, so the code explains itself. The displayed text and the group selection must behave exactly as they do now.

Right now the product ID is decoded in two places in this form. One reads a Product_ID value and shifts it right by 4 with a mask of 0xf. The result indexes the slash-separated Chinese type list, and if the index is past the end of the list the raw number is shown instead. The other reads register 158 into targetReg and applies the same shift and mask to targetReg[0]. It keeps the result for later, where a value of 7 hides groupBoxFatTempComp and selects the second compensation group. In both places the local is named Product_ID_BIT4to6. A mask of 0xf keeps four bits, so the value can run from 0 to 15, not 0 to 7. The comment has to apologise for this by saying it "takes four bits (4 to 7), not three".

I only want to rename the local to Product_ID_BIT4to7 in both scopes. The comment then becomes a plain statement, keeping the worked example that 0x0035 gives 3, the fourth list entry. The code itself offers a second option: change the mask to 0x7 so the name becomes true. I am rejecting that. It would change behaviour. Any device value of 8 or more would fold into a small index, pick the wrong label instead of showing the raw number, and could also match or miss the type-7 test differently. The existing out-of-range fallback only makes sense with the four-bit mask. So the name follows the code, not the other way round.

The two variables live in separate methods, so each is renamed on its own. Every use has to move together: the declaration, the assignment from targetReg, the comparison with 7, the bounds check and both label assignments. I should still search the project for any other BIT4to6 spelling. A test would feed 0x0035 and expect the fourth entry. It would feed a value with bits 4 to 7 equal to 7 and expect the second compensation group. It would feed something that gives 8 or more and expect that number shown as text.